The interop wrappers for IUndo no longer build against the IL2CPP runtime binding we use. Every call into `il2cpp_runtime_invoke` (the Stack getter and setter, Undo, Save and BeginGroup) fails to compile because of how the exception argument is passed. The same problem shows up in other wrapper classes, such as HighTipToast, IOptionalJsonParse and the JalmeTro Module class. I need these wrappers to compile again and to keep their current behaviour. Native exceptions raised inside a call must still be turned into managed exceptions, and the Stack getter must still return null when there is no stack.

Each IUndo wrapper follows the same pattern. It declares a local `exception` set to the default IntPtr and resolves the concrete method with `il2cpp_object_get_virtual_method` on the object's own native pointer, so overrides in the implementing class run. It then calls `IL2CPP.il2cpp_runtime_invoke` with the instance, an optional stackalloc argument array, and the exception slot. Afterwards it hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The Stack getter also checks the returned pointer against zero and returns null when it is zero. The Stack setter and Save each pack a single object pointer into the argument array. Undo and BeginGroup pass null for the arguments.

The compile failure comes from the last argument, which every call passes as `ref exception`. The binding's `il2cpp_runtime_invoke` probably declares that parameter as `out IntPtr`, because the native side only writes the exception pointer and never reads it. C# does not allow a `ref` argument where the parameter is `out`, so every call site is rejected. The same pattern appears in every wrapper that uses this call, whatever its local is named: `intPtr`, `val`, `ptr` or `zero`. That matches the breakage in the other wrapper classes.

The smallest correct fix is to pass the slot with `out` at each call site. I could add a local shim that takes `ref` and forwards to the `out` version, or keep a second overload in the binding. Either would hide the mismatch instead of fixing it, and it would add one more layer between the wrappers and the runtime for no gain. Switching to `out` leaves the call path unchanged: the same method lookup, the same instance pointer, the same argument arrays. The exception check afterwards stays as it is, whether that is `RaiseExceptionIfNecessary` or the explicit `if ((nint)val != 0) throw` form in HighTipToast. I will keep the existing `default(IntPtr)` and `IntPtr.Zero` initialisers. With `out` they are redundant, since the callee must assign the value, but they do no harm and keep the edit small.

Semantics I want to preserve: a nonzero exception pointer after the call still raises before the result is used. For the Stack getter, that means an exception wins over the null check. The zero-result path still returns null. The setter still converts `value` with `Il2CppObjectBaseToPtr`, which tolerates null, while the instance itself still goes through `Il2CppObjectBaseToPtrNotNull`. The static generic call in Module passes a default instance pointer, and it needs the same `out` treatment as the instance calls.

This cannot be limited to IUndo. Every wrapper in the project that calls `il2cpp_runtime_invoke` with `ref` has to change together, or the build stays broken. That includes the HighTipToast property getters, its virtual InstantiateToastView and its constructor, IOptionalJsonParse.ToJson, and the Module members BindAsync, Unbind, Category and the generic Get. I still need to search the whole project for remaining `ref` uses of this call. I also need to check whether any other runtime entry points changed their parameter modifiers in the same way.

The first test is simply that the project compiles. Beyond that, a runtime check should confirm that a method throwing on the native side surfaces as a managed `Il2CppException` through one of the IUndo wrappers, which shows the out slot is still read. It should also confirm that the Stack getter returns null when the implementation has no stack and a wrapped object when it does. Finally, it should check that Undo and BeginGroup still dispatch to the implementing class's override rather than the abstract slot.